In RemoveLabels, the pooled list that collects labels to drop is just called `list`, so a reader has to work out what it holds. It should be named for what it does, and the method's behaviour must stay exactly the same. This is a readability cleanup only.

RemoveLabels pops a PlanetId list from PlanetIdListPool. It fills that list with every entry in VisibleLabels that is not in the incoming ids. Then it goes through those entries, calls _labelsStatesController.RemoveEntityUI, removes each one from _visibleLabels, and raises OnRemoveLabel. Last, it pushes the list back to the pool. The separate collection step is there because _visibleLabels is changed during the second loop, probably the collection VisibleLabels exposes, so it can't be removed from while the first loop enumerates it. The name `list` says none of this. Renaming it to idsToRemove makes both loops read clearly.

I'm keeping it a pure rename. I'm not touching the pool pop/push pairing or the loop order. I'm also not folding the two passes into one, because that would bring back the problem of changing a collection while enumerating it. No callers or other files depend on a local's name. Label removal should still behave the same: labels missing from ids are removed and reported, and the ones present are kept.